The MVS08 I/O settings screen picks an output port's column-5 and column-6 entries by testing the stored OutSignal1Sensor and OutSignal2Sensor codes against combo-box index constants from the settings form. Stored values and form indices are different things. The stored-code meanings should be named in the shared variable-data definitions so the I/O logic reads the data, not the UI layout.

Right now the I/O setting code switches on the OutSignal1Sensor value using Define.SettingFormIdx.IO_SettingOutSignal1 entries (UNSET, ALARM, STOP_SIGNAL, NORMAL_SIGNAL, ERROR_SIGNAL, CTRL_SIGNAL). For control output it also checks OutSignal2Sensor against IO_SettingOutControlSignal.VP_SW_SIGNAL and TYPE_OPEN_SIGNAL. Those are form-index names, and they only match the stored codes by coincidence of ordering. Next to MVS08IO_ControlOutputCh in VariableData, I'll define the stored code values for output signal 1 (Sensor through ControlOutput, 0 to 5), for the control-output second signal (Normal 0, ErrorNormal 1), and for the alarm signal value 3.

The ControlOutputCh.No comment currently points at Define.SettingFormIdx.IO_SettingVpSelect for the channel-select case. I'll add VpSelect = 1 there so callers don't depend on that form index either. The values must equal what the form constants produce today, or saved settings will be misread. A test should load ports with each OutSignal1Sensor code and check the column-5 list and column-6 channel handling, including that non-control ports are still forced to None. I still need to look for any other remaining users of the old form indices.